The PMSM controller still builds its 9063 commands with its own command names, with `Master` as the target module, and with `Normal` and `Priority` as queueing modes. The SVC, DFIG and phasor controllers are moving to one shared set of command names, the 9063 module, and shared queueing modes. PMSM should follow the same conventions for opening, closing, initialising and polling, so that the receiver handles every controller alike. This matters because leaving PMSM on the old values keeps it out of step with the shared command definitions and with how the receiver queues work for the 9063. The bytes sent to the hardware must stay as they are.

Today `OpenPmsm` and `ClosePmsm` each queue a one-byte command. Open sends 0x08 and close sends 0x09, both with length 0. They are named `SetPmsmSelectModule` and `SetPmsmUnselectModule`, aimed at `LVEmsGlobal.Module.Master`, and added with `PoolAdding.Normal`. `AskPmsmData` sends an empty command that expects a 13-byte reply. It is named `PmsmAskStatus`, also goes to `Master`, and is queued with `Priority`. The init routine packs `initCtrl` and queues it as `PmsmSetInit`, again with `Master` and `Normal`.

The sibling controllers are being rewritten to one scheme. Open and close become `COMMAND_ALL_MODULE_CONTROL` and `COMMAND_ALL_MODULE_CLOSE`, and the first byte tells the modules apart: 0x0A and 0x0B for SVC, 0x12 and 0x13 for DFIG. Every command targets `MODULE_9063`. SVC's init uses `SET_INIT_CONTROL`, and each controller's data poll gets a `CMD_9063_*` name. The queueing modes are set per command: one-shot control commands mostly use `addNoChk`, and data requests use `ADD_PERSISTANT`. PMSM is the remaining controller on the old values, so I map it the same way:
- open and close become the all-module control and close names, keeping 0x08 and 0x09;
- the poll becomes `CMD_9063_PMSM`;
- init becomes `SET_INIT_CONTROL`;
- all of them target `MODULE_9063`;
- open, close and init use `addNoChk`;
- the poll uses `ADD_PERSISTANT`, matching `AskSvcData` and `AskDfigData`.

I could keep PMSM-specific command names, but the other controllers show the receiver is meant to tell modules apart by the payload byte, not by a per-controller name. Keeping separate names would work against the shared definitions. So I don't touch the payload bytes, the lengths (0 for control and init, 13 for the poll), or the `initCtrl` packing.

Moving the poll from `Priority` to `ADD_PERSISTANT` may change when or how often it runs. I need to check how `AddCommand9063` and the data receiver treat persistent entries, and make sure the PMSM refresh path doesn't now add duplicates on every cycle. `addNoChk` probably skips some check on insertion; I should confirm that it is appropriate for open, close and init. I also need to check whether the old PMSM-specific names and the `Master` module still have users elsewhere, or can go once every controller is converted. The reply handling for PMSM data in the receiver probably keys on the command name, so it needs a look to make sure it recognises `CMD_9063_PMSM`.

A test should capture the command handed to `AddCommand9063` for each call and check four things: the name, the module, the queueing mode, and that the payload bytes and lengths are exactly as before.